In the settings property grid, the Upload and Download Rate Limit fields show as changed (bold) even when they are 0, and "Reset" does not behave as expected. The Data Connection Type default should be plain PASV rather than PASVEX, so defaults match the real starting values.

The grid decides whether a property is at its default by comparing the current value with the value in its DefaultValue attribute. UploadRateLimit and DownloadRateLimit are uint and start at 0, but their attribute is DefaultValue(0), which holds a boxed int. A boxed int and a boxed uint do not compare equal, so the grid never treats them as default. I could cast to uint, but the constructor that takes a type and a string is the usual explicit form and sidesteps the overload question. I'll use typeof(uint) with "0".

The data connection type attribute currently says FtpDataConnectionType.PASVEX. The wanted default is PASV. I still need to check that the property's initializer, which sits outside these lines, also uses PASV, and whether PASVEX is still used elsewhere, possibly because the FTP library changed. The description text talks about AutoPassive as the default, which also needs a look. A test should check that for a freshly built configuration object, each property's DefaultValue attribute equals its actual value, type included.